When a serial reply never completes, the receive loop on the communication thread spins forever. Switching out of mobile mode can't pull the thread out of it. Mode changes should take effect promptly, even while a reply is still outstanding, so the port isn't stuck.

Right now, after writing the command bytes to the SerialPort, the thread sets receiving to true and busy-waits in a loop on comport.BytesToRead. It has no timeout and no sleep. The only exit is the reply handler clearing receiving, so a partial or missing reply keeps the thread spinning for good. The enclosing loop already seems to depend on Mobile_Out being 1. The simplest cooperative cancel is to also test Mobile_Out == 1 in the inner while, and then break out of the enclosing loop when it is no longer 1. That skips the on/off state processing that comes after. Adding a timeout would be a larger behavioural change.

Edge cases: receiving can stay true after an abort, which matters if it is probably reset elsewhere. Mobile_Out is read across threads, so it may need volatile. A test should clear Mobile_Out while no reply arrives and check that the thread leaves the loop.